In TransformEffect, GetBaseDescription stores its variable replacer in a local named `var`, which reads as the C# keyword and hides what the value is for. The local should get a descriptive name so the method is easier to read and maintain, and the text it returns must not change.

GetBaseDescription builds a VariableReplacer that maps "#TRANSFORM" to BaseEnemy.GetName(textManager). It then passes that replacer in a one-element list to textManager.GetTextByID with the "TRANSFORM_EFFECT_DESCRIPTION_TEXT" key. The local is called `var`. That compiles, because `var` is only a contextual keyword, but a reader has to stop and work out whether it is a type-inference declaration or a variable. The name also says nothing about what the replacer substitutes. I'll rename it to transformReplacer, which ties it to the "#TRANSFORM" placeholder it fills.

This is a rename inside one method and nothing else changes. The key, the placeholder string, the name lookup and the single-item list all stay the same, so the description text is identical. The variable is local, so no other code can refer to it and nothing outside the method needs to change. No new test is needed. If the project has a check on effect descriptions, it should still produce the same string for a transform effect.